The Hysys navigator base view-model derives from the simple tree navigator base, when it should sit on the general tree navigator base like the other navigator trees. Its file also carries imports it no longer uses, part of a wider cleanup of stale imports across the shell modules. The remark on MatchFilterToPath is misleading: it implies the whole path is compared when it is not.

HysysNavigatorViewModel is abstract and derives from SimpleTreeNavigatorViewModel. Its nodes hang off a HysysNavigatorRoot that derived classes supply through RootNode. I want it to derive from TreeNavigatorViewModel. Retargeting the base class here is better than adapting every derived navigator, since they share this view-model. I still need to check that every member this class overrides or calls exists on the new base with matching signatures, and that the derived classes still build.

While in the file I'm dropping imports that look unused: RensaVex.Modules.HysysApplication, BelneLia.AspenCxs and its CxsViewModel, and the MMControls CompositeEvents namespace. Microsoft.Practices.Unity is also on that list, but the constructor still takes an IUnityContainer, so I need to confirm that name still resolves through the imports that remain before removing that one. In the summary on MatchFilterToPath, I'm stating that only the path's first segment is checked against the leaf ids of root children under the current filter, and that a miss resets the filter to "all". The one behaviour worth a test is that a path whose first segment matches no visible root child causes that reset.